The engine test classes each build their own scene objects by hand. The localization tests have a private helper that creates a UserData object, adds a LocalizationManager under a loading scope, writes its private `_uiTableName` field by reflection, and waits for it to become ready. The Steam tests set `_steamAppID` by reflection in the same verbose way. This boilerplate is copied between classes, pulls in `System.Reflection`, and hides what each test is about. The tests should get a ready service, or a component with a private field set, in one short call, and behave exactly as they do now.

Today the localization test class has a private `StartManager` helper. It creates a "UserData" GameObject with a UserData component. Inside `Engine.Loading()` it adds a LocalizationManager to a "Localization" GameObject and sets the non-public instance field `_uiTableName` to "UI" through reflection. It then asserts that `Engine.RunUntil(() => manager.IsReady, 10)` succeeds. Every test in the class calls it first. The Steam test class has a similar setup: it adds a SteamManager under `Engine.Loading()`, writes `_steamAppID` by reflection in a braced block, then calls `Engine.Step()`. The problem is not a bug but duplication. Each class carries its own reflection plumbing and `using` lines, and the same patterns are likely to come back whenever another test needs a service.

I want to move this into a shared `Scene` helper available to engine tests. The Steam case needs a general form: `Scene.Add<SteamManager>("Steam")` creates the object, and a fluent `.Set("_steamAppID", appId)` sets the private field. Because the result is one statement, the `Engine.Loading()` using block no longer needs braces. The localization case gets a dedicated `Scene.Localization()`. It has to do everything `StartManager` did: create the UserData dependency, add the manager with the UI table name set inside the loading scope, and wait until it is ready. Keeping the whole sequence behind one named call seems better than inlining `Scene.Add(...).Set(...)` plus a RunUntil in every test. The readiness wait and the UserData prerequisite are easy to forget, and a test that skips them would fail in confusing ways. Once both classes use the helpers, `System.Reflection` is no longer needed in either, and neither is `SELVILIN.User` in the localization tests.

`Scene.Localization()` must still return the manager, because some tests use the instance (`manager.UI`, `manager.PersonPronom`) while others ignore it. `Set` has to return the component so it can be chained and assigned. It should fail loudly if the field name is wrong, as the old code did when `GetField` returned null. The readiness check should stay an assertion with the same 10 limit, so that a timeout fails the test instead of letting it run against a half-initialised manager.

The existing tests act as the check. String lookup with character variables, pronouns, smart audio parameters, dropdown translation and locale-following text components should all pass unchanged on the new helper. The Steam tests should still see the configured app ID.